In CommandButtonContainerController, the IsCconflict check copies its _y and _x parameters into the locals t_y and t_x and then uses only the copies. This adds nothing and makes a short method harder to read. It should use its arguments directly and behave exactly as before. Matching cleanups are going into similar redundant code elsewhere, such as the same check in ArrowSettingController.

IsCconflict takes a grid position and returns false if it is out of range. Otherwise it computes where that cell's currentTrueArrow and currentFalseArrow point, using GetArrow2D offsets, and returns true if either target equals this controller's number. The method never reassigns t_y and t_x. They are plain int copies of _y and _x, so replacing every use with the parameters keeps the behaviour the same. That covers the IsOutOfRange guard, the array indexing into _buttonListContainerList, and the offset arithmetic. I am not adding a cached lookup of the cell or of GetArrow2D's result, even though the repeated calls invite it. That would change more than the cleanup is meant to cover, and it is a separate tidy-up.

ArrowSettingController has an IsCconflict with the same pointless copies, so I am cleaning it the same way to keep the two consistent. Nothing else needs to change, because the method's signature and return values stay the same. A test only needs to confirm the existing behaviour still holds. That means false for an out-of-range position, true when either arrow of the neighbouring cell points at number, and false when neither does.